Several identifiers in the Drive import migrator have a garbled fragment, "meltaLia", where "eFolder" belongs. Examples are CreatmeltaLia, EnsurmeltaLiaMigrated, GetDocumentDepthReletiveToSharmeltaLia, the TeamDrivmeltaLiaPermissions setting and its GoogleSharedDrivmeltaLiaPermissionsModel enum, and a log constant. The same corruption appears in the other Google migrators. The names are hard to read and search, and they hide what the folder-handling code does. Please restore the intended readable names, such as CreateFolder and EnsureFolderMigrated, across the affected code. Migration behaviour must not change.

In ImportDocumentsMigrator, the folder path runs through methods whose names read as nonsense. EnsurmeltaLiaMigrated checks the mappings and the item-mapping tracker, then calls CreatmeltaLia when no cached folder exists. CreatmeltaLia inserts the folder and decides where permissions go, based on _configuration.TeamDrivmeltaLiaPermissions compared against the values of GoogleSharedDrivmeltaLiaPermissionsModel. GetDocumentDepthReletiveToSharmeltaLia computes folder depth for ordering the FileSystem platform. A local named teamDrivmeltaLiaPermissions holds the result of the permissions list call for the default folder. Each of these names has "meltaLia" where "eFolder" should be, so the intended words are easy to recover: CreateFolder, EnsureFolderMigrated, GetDocumentDepthReletiveToShareFolder, teamDriveFolderPermissions.

The fix is a pure rename. No condition, argument or call order changes. The checks against None and SharedDrive stay exactly as they are; only the identifiers get their real spelling back. I am deliberately not fixing the separate misspellings "Reletive" and "Orgnizer" in this pass. Those are ordinary typos, not this corruption, and folding them in would widen the change and make review harder. The goal is to restore the names, not to rename freely. I keep that discipline across files too. The same fragment shows up in DriveUserMigrator (CreatmeltaLia, CreatmeltaLiaTemplate), in the Google migrator (CreateGoogleDrivmeltaLia, ProcessGoogleDrivmeltaLia), and in the document uploader (mimmeltaLiaText, MimeGooglmeltaLia). Those must be renamed in the same change, or the build breaks wherever a shared symbol moves.

Some of the renamed symbols live outside this file. Three need to move together with their callers: the configuration property TeamDrivmeltaLiaPermissions, the enum GoogleSharedDrivmeltaLiaPermissionsModel, and the constant DebugOrgnizerFromSharedDrivmeltaLias. Renaming the enum type is harmless at runtime. The configuration property is the one I need to look at carefully. If settings are serialized or bound by property name, or exposed to users through a settings file or command line, renaming it could stop existing configurations from loading that value. I need to check how the configuration is bound. If the name is persisted, I should keep the old key readable through an alias or serialization attribute. The enum member names themselves are untouched, so serialized enum values should probably be fine.

Log strings are another small edge. One debug message in the Google migrator embeds the method name as literal text, and it should read "CreateGoogleDriveFolder" to match. Logs that go through StringLookup.bpk or StringResolver.GetString use numeric keys, so they are unaffected. The debug constant only changes its identifier. Its text still needs a look to confirm it does not carry the garbled word as well.

Internal members matter too, such as EnsureFolderMigrated and ProcessGoogleDriveFolder. They may be called from tests or other assemblies through InternalsVisibleTo. A project-wide search for "meltaLia" should come back empty afterwards. That is the simplest completeness check, and it also catches any leftovers in files I have not opened yet.

For testing, the main guarantee is that everything compiles and the existing migration tests pass unchanged, since behaviour should not move. Any test that names the old methods or the configuration property gets updated in the same change. If the configuration is loaded from serialized data, I want a test that loads a settings document using the folder-permissions key and checks that TeamDriveFolderPermissions gets the expected model value. That test pins the compatibility question rather than leaving it to chance.